Our match UI and gameplay scripts are full of casts that do nothing: `(bool)` wrapped around `NetworkManager.matchOver` in every leaderboard check, `(bool)` on a Unity object reference, `as GameObject` after `Instantiate`, and `(float)` in front of a float literal. They make simple conditions look like type conversions are happening and slow down review of the leaderboard and game-over flow. I want these redundant casts gone so the intent reads plainly. Nothing a player sees should change: joystick hiding, leaderboard position, winner display, the continue button and the result screen must behave exactly as they do now.

In the leaderboard script, `NetworkManager.matchOver` is cast with `(bool)` everywhere it is read. That covers the joystick toggling in `OnEnable` and `OnDisable`, the local player's leaderboard position in both scoring paths, the winner block in both paths, the per-row match result write, and the continue-button freeze at the end of an update. The expression is already used as a condition, so it is probably a plain bool, and the cast is a no-op. Dropping it only makes the checks read as what they are. `GameOverContinueBtn` has the same pattern and gets the same treatment.

The same cleanup reaches a few neighbours where the compiler already knows the type. In `PickupsTimers` and `PlayerVFXPool`, `Instantiate` is called on references that can be assigned to `GameObject` without help, so the `as GameObject` adds nothing. In `ResultScreen` the VIP bonus lines write `(float)1f`, which is redundant. I keep the `(int)` casts on `data.diamond` and `data.money` because I haven't confirmed their types, and they may matter for the arithmetic. Every edit stays at the level of one expression; I don't restructure any condition around it.

The one place that needs care is `NPCVehicle`, where `!(bool)GameLeaderboard.Instance` becomes `!GameLeaderboard.Instance`. With a Unity object, both forms go through the same implicit bool conversion, so a destroyed leaderboard still counts as absent and the early return for bots without a leaderboard keeps firing. Writing `== null` would mean the same for a Unity object too, but keeping the bare operand keeps the edit minimal and consistent with the other files. For `matchOver`, if it were anything other than something usable as a bool, removing the cast would stop the build rather than quietly change behaviour, so a clean build is the first check that the assumption holds.

Since no logic changes, there is no new behaviour to test. A good check is a full match played to the end. The joystick should hide when the board opens mid-match and come back when it closes, and stay hidden once the match is over. `leaderboardPosition` should be set for the local player, the winner should be highlighted in both the team and domination paths, and the continue button should appear and stop the coroutines. Pickup rings and pooled VFX should still spawn, and VIP reward text should show the same numbers as before.